The cell type behind the circular doubly linked list in namespace W3 has an opaque name, Y2Qv, which says nothing about what it is. Anyone reading c2Ql, its Cursor, the w2Q7 items that keep a handle to their cell, or the helper methods that return cells has to find the class and read its doc comment to learn that it is a list cell with a sentinel. Please give the type a descriptive name so the list code reads clearly. No behaviour should change.

Y2Qv is a sealed class holding an item (C2Qq), a next link (g2Qk) and a previous link (F2Qh). Its doc comment already explains it: a cell of a circular doubly linked list, where the sentinel holds a null item, so an empty list is one cell linked to itself. Client code never gets that hint. In c2Ql, k2QT is a Y2Qv built with null arguments and then linked to itself through B2Qn and X2QH. The Cursor keeps a Y2Qv current, w2Q7 keeps a Y2Qv listCell, and the class at the top of the file returns Y2Qv from w2G8 and S2GP. A reader who sees any of these signatures can't tell the type's role without jumping to it.

So the need is readability, and nothing is broken. I'll rename the class to CircularListCell, which matches the doc comment and tells a reader at every use that this is a node in a ring, not a general-purpose node. I thought about renaming the members as well (C2Qq, g2Qk, F2Qh, B2Qn, X2QH, d2Qt, x2Q9 and so on). That would help, but it touches far more lines and risks colliding with callers I haven't checked. Doing the type name alone is a clean first step that I can review in one pass. The doc comment already maps g2Qk to next and F2Qh to previous, so the members stay understandable for now.

Every mention of the type has to change together, or the file won't compile. In the cell class that means the class declaration, the two link fields, the constructor name and its parameter types, the parameters of B2Qn, X2QH and x2Q9, and the return types of X2QK, x2Qb and d2Qt, plus the `new` inside d2Qt. In c2Ql it means k2QT and its construction, the signatures of J2Qe, f2QM, F2Qx, Y2Q8, k2QQ and I2Qi, and the locals in K2QS, O2QD and y2QJ. The Cursor's current field, w2Q7's listCell field and its setter g2QL, and the two owner-side methods w2G8 and S2GP also change. The sentinel setup stays exactly the same, and so does the order of link updates in d2Qt and x2Q9.

The edit only changes names, so the risk is only a missed reference. The cell type is internal, so other files in the same assembly could name Y2Qv directly. I still need to search the project for it and rename those uses too, or the build will fail. Reflection or serialization by type name would not fail at build time. That seems unlikely for an internal helper, but I'll include it in the search. I also need to check that no other type in namespace W3 is already called CircularListCell.

There are no edge cases in behaviour to reason about. The identity checks like `cell != k2QT` in K2QS and O2QD still compare references, and y2QJ walks the ring the same way. The empty-list case is still the sentinel linked to itself.

Testing mostly comes down to a clean compile of the whole project. If list tests exist, they should still pass without changes: insertion through J2Qe and F2Qx, unlinking, K2QS and O2QD on empty and non-empty lists, and Cursor iteration. If no tests exist, a small one would pin the current behaviour. It would build a list, insert items at both ends, take from both ends, and assert the order, and check that an empty list's sentinel points to itself both ways.